The scripts that move objects toward a target (Leaf, Pick, Tumbler, Message, ScrollingText, Crows, Rats and others) each keep that target in a Vector3 field named m_fFinalPosition. Elsewhere in the project the "m_f" prefix marks a float, for example m_fCrowSpeed and m_fTumblerY. So anyone reading the code is told the target is a float when it is a vector, and has to check the declaration every time. The field should be named in line with the project's prefix convention in every script that has it. Behaviour must not change.

In Leaf, m_fFinalPosition holds where a falling leaf should land. Start sets it to the current x and z with y at -0.9. ReStartLeaf resets it to a randomised x at the same y. Update uses it three ways: it measures the distance to it, lerps toward it with a step scaled by that distance, and checks for exact equality to schedule the next restart. Its type is Vector3, but the name uses the float prefix that m_fCrowSpeed, m_fRatSpeed and m_fTumblerY use for real floats. That makes the naming convention unreliable, and it is the only thing I want to fix.

The fix is a plain rename to m_vFinalPosition, using "v" for vector. I will not change the type or rework how the movement is done. The distance-scaled Lerp, the exact equality check and the m_bResetCalled guard all stay as they are, because anything beyond a rename would mix a cosmetic cleanup with behaviour changes. In Leaf the field is private by default and has no serialization attribute on its own line, so renaming it should not lose any value saved in the Inspector. I still need to check each of the other classes for a [SerializeField] or public exposure before assuming the same there.

The same field name appears in Pick, Tumbler, Message, ScrollingText, Crows and Rats, and probably in more scripts. I will rename every one of them together so the convention stays the same across the project, and search for any remaining m_fFinalPosition uses, including string-based lookups. There is no logic to test. The check is that the project compiles, and that leaves still fall to y -0.9 and restart after a 0 to 2 second delay, just as before.